Code across the project names the worklist user roles inconsistently. It uses Dictator, TranscriptionOperator, AUTHOR, TRANSCRIBER, WORKLIST_ADMIN, and in this file the misspelled Transcriptionst. The role enum should offer just Author and Transcriptionist, and every caller should compile and behave the same against those names.

In this file, the method that returns the creatable folder types switches on enWorklistUserRoleEnum. It has an admin branch and a non-admin branch. Each branch has an Author case and a Transcriptionst case, and the second case returns the Transcriptionst-prefixed FolderType lists. Once the enum member is spelled Transcriptionist, those two case labels no longer compile. They have to use the new name. The FolderType members TranscriptionstAdminCreatableFolderTypes and TranscriptionstCreatableFolderTypes keep their misspelling for now, and renaming them is a separate decision.

Other files still use the old aliases, and they also need updating: the system-settings init, the group-settings URL building and the settings XML helper. The hotkey lookup compares raw ints, and the config-service URL sends (int)role. So Transcriptionist must keep the numeric value the old transcriptionist member had, probably 1 next to Author at 0. A test should check that each role, in both admin and non-admin mode, still returns the same folder-type list.